In the sensor-history filtering code, the local variable that holds the leading entries strictly before filterDate is named `after`. That is the opposite of what it contains, and it misleads anyone reading or changing the logic. The comment in the first method even has to explain that these are the entries before the date. Please rename it so it says what it holds, in both places where this pattern appears, without changing how either filter behaves.

Both methods loop over sensorHistories. For each one they call TakeWhile on the time-sorted inner dictionary with the condition that the key neither equals filterDate nor IsEqualOrAfter filterDate. So the list collects exactly the entries before filterDate and stops at the first one on or after it. That list is stored in `after`. Its last element then becomes `lastBeforeFilter`, and SkipWhile starts the update set from that key. The name `after` contradicts both the predicate and the name `lastBeforeFilter` that is derived from it. Someone skimming the code could easily think the list holds the later entries and "fix" the condition the wrong way.

I'm choosing `beforeFilter` because it pairs with `lastBeforeFilter` and matches the existing comment about collecting the leading entries strictly before filterDate. Rewriting the predicate, for example by dropping the redundant Equals check, or pulling the shared logic out of the two near-identical methods, would be a behavioural or structural change. That is beyond a naming fix, so I leave the predicate, the SkipWhile and the surrounding types as they are. Within each method the variable is used in three places: the TakeWhile assignment, the Any check and the Last call. All three need renaming in both methods.

Since this is a pure rename of locals, no edge cases change. An empty prefix still skips the update block, and entries exactly at filterDate still end the prefix. No other code can reference these local variables. The existing tests, if any, should pass unchanged. A useful test would still check that an entry exactly at filterDate is left out of the prefix and that the update starts from the last earlier entry.